In the database factory that creates the main board database, the value returned by StartNHibernateSession is held in a variable named `session`, yet it is the session factory that the method returns. The name misleads anyone reading or changing the startup sequence. The variable should be named for what it is, with no change in behaviour.

Right now the method calls StartNHibernateSession with the database path, the assembly of Board and the logger, and gets back whether the database was just created. It passes the result to PopulateDatabaseWithDefaultValues when defaults are needed, always calls FinishMigration afterwards, and returns it. Everything downstream handles that result as a factory that opens sessions, so calling it `session` invites someone to treat it as a single open unit of work. I am only renaming the local to `sessionFactory` in every place it is used. I am not renaming StartNHibernateSession itself, because that touches more call sites; it may be worth doing separately.

The order of the calls and the conditional population stay the same, so nothing in how it runs changes. Other files in the same effort probably get the same cleanup, and their parameter names on DatabaseFactoryUtils could be checked to match. A behaviour test adds nothing here. The existing tests for database creation and migration should still pass as they are.